Loot spawning in derelict ships misplaces its dead-end spawns. Some of the spawns are meant to go into dead-end rooms with two edges or fewer. Because emptied rooms are removed from the node list while spawning, later dead-end picks land in the wrong rooms or in rooms that have no free tiles left. Dead-end picks should stay stable and only choose rooms that still have space.

Right now the first `minDeadEnds` spawns take `nodes[i]`. The comment in the loop says free tiles are recomputed on every pass, and that emptied nodes are removed. That removal shifts the indices, so `nodes[i]` no longer points at the node that was the i-th dead end when the loop started. A dead-end spawn can then land in a room with many edges, or in a room whose tile list is already empty. My fix is to take a snapshot of the first `minDeadEnds` entries into a separate `deadEnds` list before the loop, and index into that list. I'm assuming the ordering done just before this puts the nodes with few edges first. That still needs a check.

A snapshot alone isn't enough. A dead-end node may have no free tiles left, and it may even be gone from `nodes`. So I also require `availableTiles[deadEnds[i]].Count > 0`, and otherwise fall back to the random branch. I need to check that `availableTiles` is filled for every dead-end node on each pass, including nodes already removed from `nodes`. If it isn't, that lookup will throw. A test should spawn into small dead ends with one free tile each and assert that spawns don't overflow into the wrong rooms and that no exception is thrown.